The field manager has moved its per-table field-info call to a new name that says it looks up or returns field info for a table, rather than "creating" it. The plan-organization business class in the PR_ITEM area still builds its field list through the old `CreateFieldInfo` call, like many sibling business classes. It has to use the current name so it keeps building against the field manager. The resulting field collection must stay exactly the same: same columns, same order, same types, same true/false flags. Data loading and saving for this table should not change.

Today `LoadFields` in this class starts a new `List<FieldInfo>` and fills it with twenty calls to `GARRERIAMain.FieldManager.CreateFieldInfo`. Each call passes `TableName`, a column name, a `DbType` and a boolean. Only `PrK_Pr_Item_Plan_Organization` (Guid) and `Day_Register` (DateTime) pass `true`. Every other column, from `Day_Repair` through `UserName`, passes `false`. After the list comes the block describing columns that are not written back to the database, which are temporary DataSet columns.

The need comes from the field manager side. Its method for obtaining a `FieldInfo` now goes by `GetFieldInfo` with the same four arguments. The old name suggested a fresh object on every call. The manager probably resolves or caches field info per table and column, so "get" describes it more honestly. Several sibling classes are moving the same way: the OfficeManagement meal-request and lunch-detail classes and the Certification class. Each one swaps only the method name in its field-info calls and keeps every argument. Until this class follows, it still calls `CreateFieldInfo`, and that probably stops compiling once the old name is gone.

I could keep a thin `CreateFieldInfo` forwarder on the field manager and leave callers alone. That would leave two names for one behaviour and keep the misleading wording alive. So I'll update the call sites instead. I'll also leave the hand-written `Add` calls as they are rather than folding them into a loop over a column/type table. That would be a larger edit than a rename needs, and it would make this class look different from its siblings. The change is purely the method name on each of the twenty lines.

The edge cases are about keeping everything else fixed. Column order matters if anything indexes `FieldCollection` by position, so the order stays as it is. The spelling of each column name must not drift, because those strings presumably match database and DataSet column names. The `DbType` values and the two `true` flags must come through unchanged. The excluded-column block below stays as it is. If `GetFieldInfo` returns a shared instance where the old call built a new one, I'll still need to check that nothing in this class mutates a `FieldInfo` after adding it. Otherwise a change here could leak into other users of the same table's field info.

Beyond this file, I'll search the whole project for any remaining `CreateFieldInfo` callers, including any that build the name as a string. In parallel, the table manager's `CreateDataTable` is moving to `LoadLocalizedTable` in at least the lunch-detail class. So it's worth checking whether this class or its base calls `CreateDataTable` anywhere outside `LoadFields`, since that would need the same treatment.

A test should pin down the observable result rather than the call name. After `LoadFields`, this class's `FieldCollection` should hold twenty entries in the same order, with column names `PrK_Pr_Item_Plan_Organization` through `UserName`, the same `DbType` for each, and the boolean `true` only on the first two. A build of the business project with no leftover `CreateFieldInfo` references is the other thing to confirm. A load/save round trip on this table would show that the swap leaves the real behaviour alone.